The first round's start event is built without the extra value the round-start event now expects, so the battle's opening round is not queued consistently with later rounds. Battle setup should queue round one explicitly with its starting value. The `game.debug` dependency should also be dropped in favour of the shared common namespace.

Right now the navigator's setup registers itself as Battle.BattleNavigator and then queues a RoundStartQueuedEvent with isFirstStart set to true and Battle.Determinant. The comment says this skips Battle.startNewRound so the round counter stays at 1. The event's constructor is gaining a third argument, probably tied to how skills are applied per trigger (WIN, LOSE, REVEAL, COMBO now map onto Trigger values), so this call must pass something. For the opening round I pass 0, a neutral starting value, rather than changing the isFirstStart path or reading state that does not exist yet before the first round.

I also drop the game.debug import and use com.galmetia.app.common. Whatever this file used from game.debug probably now comes from there, but I still need to check that every reference resolves. Other callers of RoundStartQueuedEvent must be updated the same way. A test should pin down that the first round still skips startNewRound, keeps the counter at 1, and that the queued event carries 0.